Some local names in the randomizer and the shared utilities say nothing about what they hold. Examples are `clo` and `five` in the matrix-filling routine, and `__alpha` and `rando` in the helpers. They should be renamed to describe their role so the code reads clearly, and behaviour must not change.

In `fillMatrix`, an ArrayList called `clo` gathers random draws. Each draw comes from `Random.Range(1, 11)` and is kept in a variable named `five`, which is neither five nor tied to five. Repeats are skipped, and the loop breaks once the list holds 10 entries. The list is then used as indices into `children` to fill `positionMatrix`. The list is really a random order and each draw is an index, so I'll call them `order` and `index`. In the utility class, `__alpha` holds a whole Color and not just its alpha, so it becomes `color`. In the shuffle, `rando` becomes `randomIndex`, and its swap comment gets the same name.

These are pure renames of locals, so nothing outside these methods should be affected. I'm keeping ArrayList, the draw bounds, the exit condition and the Convert.ToInt32 call exactly as they are. Replacing the draw-until-distinct loop with the shuffle helper is tempting, but that would change behaviour and isn't in scope. Existing tests, if any, should still pass. A useful check is that `order` ends with exactly the values 1 through 10 once each.